The bundle loading code is hard to read because several names are misspelled or say the wrong thing. A dictionary of bundle data configs and a local variable spell "Data" as "Date". A boolean parameter is named as if it concerned remote paths, but it only decides whether the last directory level is dropped. A path variable is called "remote" although it holds a bundle path. A parameter called platform type actually receives the asset type. Other names are misspelled or numbered. The names should match what the code does, and behaviour must stay exactly the same.

In the bundle loader, the dictionary keyed by `mDataName` is called `mBundleDateConfigDic`. The reload routine clears it and refills it from `BundleXmlDataEditor.LoadAllDataGroup`. The editor path lookup reads it with the key "_" + res.Replace("/", "_") + ".package". In the asset-loading method, the result of `mRuntimeData.GetBundleAsset` goes into a local called `BundleDate`. That name repeats the misspelling and also looks like a type because of its capital letter. None of this is wrong at runtime, but every reader has to stop and work out that "Date" means "Data".

`GetBundleAssetPath` and `GetVirtualBundlePath` are where the naming really misleads. The flag `actualRemote` has nothing to do with remote locations. In `GetVirtualBundlePath` it only controls whether the last "/" segment is removed, and the Chinese comment there says exactly that: remove the last directory level. The local `remotePath` holds either `data.BundleName` from the name dictionary or the virtual bundle path, and it is lower-cased on return. `virtualAssetBundlePath1` carries a stray numeric suffix with no second variable beside it. I want the flag to say what it does, so I'll name it after removing the last level. I'll call the path a bundle path and drop the suffix.

I am keeping this to renames only. I could also restructure things, for example turning the boolean into two methods or merging the two lookups. That would change call sites and risk behaviour, and the goal here is readability without any semantic change. The private fields and parameters are only used inside their own classes as far as I can tell. Callers pass the boolean by position, so renaming the parameter should not touch them, though I still need to check the project for any named-argument use. The dictionary fields are private and of a type Unity does not serialize, so renaming them probably affects no stored data.

The same cleanup applies to neighbouring files. In the runtime data class, `GetBundleAsset` and `LoadBundleData` take a `PlatformType`/`platformType` argument, but the loader passes its asset `type` into it, the same value it compares with "scene". So that parameter becomes `type`. The comment about the empty platform type also has to change to match. `depandBundle` becomes `bundleData`, which matches the local in the loader. The version comparison has a misspelled `loacalItem`. The two XML editors use `ele1` and `ele2`. I'll name those after their role: the existing element that gets updated, and the element being read.

The edge cases I need to preserve are all in the path logic. The last segment is dropped only when `LastIndexOf("/") > 0`, so a path whose only slash is at index 0 stays as it is. Spaces are removed and the path is lower-cased before the "assets/" prefix is added. When the name dictionary is empty or misses, the virtual path is used instead. In the loader, a null result from `GetBundleAsset` still returns null before the scene check. Renaming must not reorder any of this.

A test should pin down that `GetVirtualBundlePath` gives the same output as before for a nested path, a path without any slash, and a path whose only slash is at index 0, each with the flag on and off. It should also cover that `GetBundleAssetPath` prefers the dictionary entry and lower-cases its result. After that, a full compile of the editor and runtime assemblies is the main check that no reference was missed.